The test suites for the Update tab are not isolated from each other or from the other UI test classes. FsmUSBComm is static and lives as long as the test process, so whatever an earlier test leaves behind carries over: the link is still initialized, stale windows are still hooked to its events, and the user type is whatever the last test set. The Update tab's background dialog answerer also closes message boxes that belong to other tests. As a result the outcome depends on run order. Each test should start from a clean, known state and touch only its own dialogs.

Today the Update tab test host creates the form on its own thread and calls FsmUSBComm.Initialize with that form's handle once. After that it relies on the link staying initialized and on the tab's handlers staying hooked to FsmUSBComm's static event fields. Other test classes, such as the FormMain, live video and splicer-link tests, use the same static class. They may uninitialize it or replace its handlers with those of windows that are already gone. AnswerDialogs also runs whenever its timer ticks. It closes every MessageBoxForm it finds, including boxes that another test is waiting to read. The user type persists too, so a test can inherit an elevated one.

My plan is to give every test class the same starting point. Each one uninitializes FsmUSBComm and clears all static delegate fields on it in its constructor, and the Update and version tests also do so in Dispose. Because the Update tab is built only once, I take a snapshot of the handlers it hooks right after construction. On each PlugIn I reset the link, hook that snapshot back, and call Initialize again on the UI thread with the host handle. PlugIn also sets FSM_SPLICER_PORT before the splicer starts. Re-creating the tab for every test would be the cleaner option, but it is heavier and the progress hook is wired up once through reflection. A flag gates the dialog answerer so that it acts only while an Update or version test is running. The constructors also set CurrentConfig.userType_ back to USER_NORMAL.

Other answerers need the same kind of care. They should skip forms that report InvokeRequired, because those belong to another UI thread. A test should show that Update tests pass after a FormMain or live video test in the same run. It should also show that a box from another class is not closed by AnswerDialogs.